This form still refers to format and control-type names that no longer exist: the decimal format used for the bond grid's row-number column, and the static control type checked when the copy-value button action targets a grid. The project should build again, with the row number shown as a whole number and copy-value still working on the bond grid.

Right now the bond grid formats colRowNo with FormatHelper.DecimalType.FormatC0. The DecimalType enum has no FormatC0; it has C0. ApplyButtonActionShowFormCopyValue checks StaticControlType.ExDataGridView2, which is probably gone too. Sibling forms are moving to the plain names, such as StaticControlType.DataGridView and StaticControlType.ComboBox, and to DecimalType.TwoDecimal and General. So both references here fail to compile. I switch them to DecimalType.C0 and StaticControlType.DataGridView, which keep the same intent: whole-number row numbers and a copy-value branch for the grid.

I could map row numbers to NoDecimal the way the other bond form does. C0 is the closer match to the old name, though, so I keep it and leave the formatting as it was. Still to check: that StaticControlType.DataGridView is the value that field setup now assigns to grid controls, or the copy-value branch never runs. A test should confirm the row number shows as an integer and that a copy-value button action on the bond grid still reaches the grid branch.